The confirm and cancel buttons in our custom dialog control get their pictures from the app's skin resources. Since the images were moved to be embedded under a Resources folder, these references no longer compile. The buttons should build and show their sure/cancel images as before.

This control sets each button's `BackgroundImage` from the bare name `Resources`, as in `Resources.button_sure` and `Resources.button_cancel`. The embedded images now sit in a namespace `jallaza.project.jyq.Resources`. This code is inside `jallaza.project.jyq.JyqControls`, so the compiler searches the enclosing `jallaza.project.jyq` namespace before it looks at the file's using directives. There it finds the namespace called `Resources`, not the class that holds `button_sure`, and the build fails. I could rename the namespace or add a using alias. Writing `Properties.Resources` at each use is smaller and matches the fix for the notify-icon blinking code, which also switches `alpha` and `jyq` to `Properties.Resources`.

`Properties.Resources.button_sure` and `button_cancel` call `Resource1.getBitmap`, which opens the manifest stream "jyq.Resources.<name>.png". If that PNG is not embedded under that exact name, the stream is null and the `Bitmap` constructor throws when the dialog is built. Each access also creates a new bitmap, which is fine here because each image is read once. Other files that still use the bare `Resources` name probably need the same qualification. A test should build the control and check that both buttons have a non-null background image.